Table loading breaks on devices whose system locale uses a comma as the decimal separator. Float cells such as the steal-try timings in the AI runner condition table are misread, or make the load throw. Numeric table data should load the same on every locale, because gameplay tuning depends on it.

Right now `AIRunnerConditionTBL` reads `stealTryMin` and `stealTryMax` with a bare `float.Parse`, and that uses the current thread culture. On a culture whose decimal separator is a comma, a cell written with a period can throw. As a comment elsewhere notes, that aborts the load before `Close` runs. The value could also be misread as something else. The `int.Parse` calls for `runnerSpeedMin`, `stealChance` and `situationID` are less exposed because their cells probably hold plain integers, so I'm leaving them alone. The tables are authored with period decimals, so the parse should follow that format and not the device's.

I could set the thread culture globally at startup. That is fragile, though: it is easy for other code to undo, and it hides the dependency. Passing `CultureInfo.InvariantCulture` at each float parse is explicit and local. The same bare float parse also appears in many other table loaders, and they all need the same change. A test should set a comma-decimal culture, load a table containing a fractional value, and check that the parsed floats match.